The flow-action tests have nothing on the application and cursor actions. Nothing checks that SetApplicationProperty actually changes Application and QualitySettings, that ExitGame quits only once the game is playing, or that the mouse cursor actions make the cursor visible and give it a texture and hotspot, or return it to the default. Without this, a regression in how these actions read their fields and variables would go unnoticed. I want focused tests for both, alongside the existing ones such as the stats controller test.

The test class already covers things like the stats controller and its average FPS, but not the application actions or the cursor actions. I am adding two facts in the same style: build a GameObject with New(), give it variables through Var, an OnStart, and actions through Add with field name and value pairs, then Play() and check the engine state.

For the application test, one SetApplicationProperty takes RunInBackground from a Boolean variable via _valueVar. A second sets only _intValue to 30. I expect that to land on the target frame rate by default, and I will also check that vSyncCount ends up 0. This probably means the action clears vsync so the rate applies, which is worth pinning. ExitGame needs the sharpest edge case. Calling Execute before Play must leave Application.quitRequested false. Only after Play does the quit request go through. That is the "only in play mode" guarantee I want fixed.

For the cursor test, I hide and then show the cursor, then set a texture and hotspot from Object and Vector2 variables. The checks are that Cursor.visible is true and that the texture is the same instance with hotspot (3,4). A second Program holds a SetMouseCursor with CursorType.Default. It also has its own _texture and _hotspot fields set, to confirm that Default ignores the texture, leaving Cursor.texture null, while it still applies the (1,1) hotspot. I execute that program by hand after Play, so its effect is separate from the OnStart run. These tests rely on the test host recording cursor and application state, and I should confirm that it does.